The Keithley 2400 configuration step builds its VB script lines from property names taken from a shared validation data dictionary, not from the 2400 driver that the script actually drives. If a driver property is renamed or missing, the step still compiles and writes a script that fails at run time. The 6220/6221 steps have the same weakness through the instrument interfaces. I want every generated assignment to be tied, at compile time, to the driver member it sets. The script text users see for these steps must not change.

Today the 2400 step's BuildScriptApplySettings writes one script line per enabled "Apply" flag in Settings. Each line has the form "{InstrumentName}.{name} = value". The name comes from nameof on DataDictionary members such as SourceMode, MeasureFunction, Terminals, ComplianceCurrent, the auto-range and range pairs, the amplitudes, VoltageProtectionLimit and OutputEnabled. DataDictionary probably lives in PrisaDex.Validations, the only reason this file imports that namespace. Numeric values go through FormattableString.Invariant. Booleans use the literal True or ScpiUtilities.ToVb.

The trouble is that DataDictionary is not the object the script runs against. The script assigns to properties on the 2400 driver instance. nameof only proves that DataDictionary has a member of that name, not that the driver does. The two can drift apart silently. The same mismatch exists in the 6220, 6221 and shared 622X steps, which name IKe6220, IKe6221, IKe622X and IKe622XBase. I switch all of them to the concrete driver types: Ke2400Driver, Ke6220Driver, Ke6221Driver and Ke622XDriverBase. The compiler then checks names against what the script actually touches. I also drop the PrisaDex.Validations import from the 2400 step.

I could keep the interfaces and make sure each driver implements them, which the 622X code hints at. But the script binds to the driver object itself, and the interfaces would be a second list of members to keep in sync. Naming the driver type directly removes that layer. nameof yields only the simple member name, so the emitted text is the same as before as long as the driver uses the same names. That is the property that lets this be a pure refactor.

The enum-valued lines need care. SourceMode, MeasureFunction and Terminals each write "{property name}.{value}", for example "SourceMode.{value}". The enum qualifier comes from nameof on the property, not on the enum type, so the script only resolves if an enum type with exactly the property's name is visible to the script engine. For Terminals I add a Terminals enum in the PrisaDex namespace, marked Scriptable, with Front and Rear values. Settings.Terminals formats to one of these names. SourceMode and MeasureFunction probably already have matching scriptable enums, but that still needs a look. The 6221 lines that qualify with nameof(SourceShape) and nameof(AcValueMode) stay as they are. AutoRangeEnabled and LowToEarthGround are still written with the raw bool ToString rather than ToVb, and I leave that unchanged here.

Beyond these step files, I need to confirm that every member now named exists publicly on the driver types with the same names as before. OutputEnabled and Range on Ke622XDriverBase matter here, since both 6220 and 6221 steps rely on it. I also need to check that the projects holding these steps reference the driver assemblies through MCSPlatformCommon.Drivers. Other users of DataDictionary and the interfaces are outside this change and keep compiling.

For tests, the key assertion is that the generated script is byte-for-byte the same for every flag combination. That covers both branches of each auto-range conditional, the enum lines, and invariant formatting of values like ComplianceCurrent. A module-level test should also check that the 2400 module registers Ke2400Driver as its only sample driver. It should check that Ke2400ConfigurationNode is a known serializer type for ProfileSequence and NodeList. Finally, a driver created in simulation should connect with IsSimulated true.